Across the client, reading rows from typed DataSet tables goes through a redundant cast to the row type before any LINQ query. This is noise that repeats each table's row type at every call site. The queries should work on the typed tables directly, with behavior unchanged.

In this deploy view, the engine lookup casts `dataSet.Engine` to `DeployDataSet.EngineRow` before `FirstOrDefault`. The track list does the same with `TrackRow` before projecting into `ViewModelTrack`. The typed tables probably already expose their rows as an enumerable of that row type, since the sibling files drop the same cast and still call `IsPathNull`, `IsDescriptionNull` and `TrackLabel` on the rows. So the cast only restates the type. I am dropping it rather than adding a helper extension, because a helper would be one more indirection for no gain. Behavior should stay the same: an empty engine table still gives null and hits the "No engine with id" path, and an empty track table still gives an empty list.

The same cleanup goes into the LocalDebug, extensions, admin and job-list code. The build is the main check. Each query needs to resolve to the typed row, and no table should fall back to the untyped `DataRow`. A test should confirm that a missing engine still shows the message.